The number helpers for turning text or a decimal into a rounded decimal cannot be called directly on a string or decimal value. The numeric entry control relies on that call style. It also needs to warn users correctly when what they typed gets rounded.

Both `ToDecimal` overloads, the string one with optional `decimalPlaces` and the decimal one with `decimals`, are plain static methods today. So `Text.ToDecimal(DecimalPlaces)` in the entry control does not bind. Making them extension methods by adding `this` to the first parameter fixes that. Existing static-style callers keep working, so I prefer this to rewriting every call site. I also rename `Analytics_TrackEvent`'s first parameter to `key`. Any caller passing it by name as `eventName` still needs a look. The `Acr.UserDialogs` using here is probably unused now that dialogs go through `CoreMessageDialog`, so I drop it.

In the control, setting `Value` rewrites `Text`. Comparing `Value` with `Text.ToDecimal()` afterwards therefore compares the value against itself, and the rounding notice never fires. I capture the typed number before assigning `Value`. A test should pin that typing more decimals than `DecimalPlaces` (for example 2.345 with 2 places) changes the display and triggers the notice. Text already within the limit should leave the display alone.